On every stage except the first, the crushers always show sprite pair 0, whatever crusher the player picked. The chosen crusher should appear on every stage, and only stage 0 should apply the matching background colour.

Right now `Start` in `CrusherSelecter` reads `PlayerPrefs.GetInt("Select")` only inside the `stage == 0` branch. On any other stage `select` stays at its default of 0, so the crushers get sprite pair 0 no matter what the player chose. The read sits in the wrong place. The background colouring, which uses the "Fond"-tagged objects and `FondColor[select]`, belongs only to stage 0, but the selection itself does not depend on stage.

I'll move the `GetInt("Select")` call above the stage check so every stage has the player's choice. The colouring of the "Fond" objects stays inside the stage-0 branch. A missing key still reads as 0, so a new player gets crusher 0 and colour 0 as before. A test should load a stage other than 0 with "Select" set to a non-zero value and check that the crushers use that sprite pair. It should also check that the "Fond" colours are left alone there.